Turning on the scanner switch in Settings should walk the user through setting up a Socket Mobile scanner: the pairing barcode, then Bluetooth, then a confirmation that the scanner is ready, which the user closes. Today the set-up modal does not get through this flow. Its step arrows, its demo-mode header and the Back and Close buttons on the status step do not work as they should. The whole set-up needs to build and run end to end. Only then does a scanner get registered and can barcode scanning in the store be used.

The modal builds its tree in code inside InitializeComponent. Three lookups there do not match how the values really exist. The demo-mode header's ControlTemplate is fetched with GetResource from what is probably the application's dictionary, but "HeaderControlTemplate" lives in the HeaderTemplate's own Resources. The step arrow buttons read "IconsFont" as GetResource<string>, but that resource is an OnPlatform<string>, so the typed lookup probably fails or gives nothing. The status step's Back and Close buttons bind by element name to "ScannerConfig". Nothing registers that name in a NameScope, so those bindings have no source.

The fixes follow each real source. After building the header, I take its ControlTemplate from demoModeHeader.Resources. Copying the template into application resources would also work, but it would spread a header-specific detail elsewhere. For the icon font I fetch the OnPlatform<string> and cast it to string, using its implicit conversion, and I do the same on both arrow buttons. For the name, at the top of InitializeComponent I get or create the page's NameScope, register "ScannerConfig" against the page and assign the ScannerConfig field. Reusing an existing scope keeps any names already registered. A related template problem in the product detail view's quantity input needs the same kind of care, so I give that a look as well.

A test should drive the real flow. It taps ScannerSwitch in Settings, steps forward through "Scan the barcode to enable Application Mode" and "Turn On the Bluetooth from Settings", reaches "Scanner Initialized Successfully", taps Close, and sees the switch on. It then taps the switch again, answers the unregister prompt, and sees the switch off.